The TalkTo tests start Messenger in a different way from the real tool. They also point it at a fresh temporary contacts file for each test instance, and a running Messenger process may never notice that change. The tests should bring Messenger up the same way Mess does and give it one stable contacts fixture, so that test runs stay reliable and match real behaviour.

Right now the instance constructor of TalkToTests writes the contacts list to a new Path.GetTempFileName() and sets MESSENGER_CONTACTS on every construction. StartMessenger then launches msnmsgr.exe directly through Process.Start with UseShellExecute false. That path is not how Mess starts Messenger. Its own StartMessenger probably relies on creating the COM MessengerClass, which brings up the process. Also, once msnmsgr is running, a later test that sets a different temp path probably has no effect on it, so contacts can drift between tests and temp files pile up.

So I'm moving the contacts setup into a static constructor. It runs once, writes a fixed contacts.txt under AppDomain.CurrentDomain.BaseDirectory, and sets the environment variable once. The instance constructor keeps resetting the private static messenger field on Mess and redirecting Console output. StartMessenger becomes new MessengerClass() followed by WaitForMessenger, with a comment saying it mirrors Mess. I still need to check that a test which starts Messenger sees the four fixture contacts and their statuses. I also need to confirm that the cleanup based on runningBefore still kills only the processes the tests started.